The upgrade cost helper `GetUpgradeLevelValue` names its level parameter `shotSpeedLevel`, though the cost formula applies to any upgrade level. That misleads anyone reading or reusing the method for other upgrades. The parameter should have a neutral name. The computed cost must not change.

The helper takes a level and a coefficient. It builds a base of 50 plus 50 times the level. It evaluates DPS by passing the same level as both arguments to `gameParameters.CalculateDamagePerSecond`, adds 60 times the coefficient as extra seconds, and scales by `PowerUpsDamageAdjustment`. The summary comment already describes the level generically: "50 + 50 × level" and "at level 2 … the cost is 150." Only the parameter name ties the method to shot speed. Renaming it to `level` brings the signature in line with the documented formula and with how the value is used.

This is a pure rename of a private parameter. Behavior is identical, and callers pass arguments positionally, so they probably need no edits. I'll still search for any named-argument calls. A test, if added, should pin that level 2 with a zero coefficient yields 150, as the comment states.